The firmware updater's transfer code is hard to read in a few places. In the header chunk, the array holding the encoded file name is called something that suggests it holds a size. The CRC-16 routine keeps its running value in a variable with an unclear name and loops to `bytes.Length - 0`. The chunk sender declares its buffer and then assigns it on a separate line. Please tidy these up so the code says what it does. Behaviour must stay exactly the same, since the device depends on the header layout and the checksum.

When the header chunk is built, the code fills `chunk.payload` with zeros and copies the ASCII bytes of the firmware file name to offset 0. It then writes the decimal file length starting one byte past the name, so the name ends with a zero byte. The array of name bytes is called `sizebytes`, which reads as if it held the file size. The next reader could easily use the wrong length. I'm renaming it `filenamebytes` in all three places it appears. The offset stays `filenamebytes.Length + 1` and the nearby comment describing the "a.sfb\0" then "2500" layout stays correct.

In `Crc16Ccitt`, the table-building loop is fine. The accumulator has an unclear name, `reservez`, and I'm calling it `crc` instead, since that is what it is. The loop bound `bytes.Length - 0` becomes `bytes.Length`. That is the same limit, so every byte is still processed. The update expression keeps its exact shape: shift left by eight, then XOR with the table entry indexed by the high byte XORed with the data byte, cast to UInt16. I'm also not touching the parentheses, so nothing can move by accident. In `sendchunk`, I'm folding the declaration and the `new byte[1029]` into a single line. Buffer size and field order stay as they are.

I'm deliberately not swapping the hand-written CRC for a library routine or reworking how the header is packed. Either one could change the bytes on the wire, and the goal here is clarity only. A test should check that the CRC of a known payload (for example the standard "123456789" check input, zero-padded or not) matches the value from before the rename. It should also check that a header built for a sample name and size has the zero separator at index name length and the size digits right after it.